A QtyPriceBreaks job run in Sync mode only works correctly when the input holds a single price list. If one run carries several Pricelists records, and a variant appears under more than one of them, the later list does not have its existing quantity breaks for that variant replaced. An old break can survive next to the new ones. Sync should treat each price list on its own: every list ends up with exactly the breaks sent for it. The existing behaviour must stay the same: breaks for variants without a fixed price are refused with one error line.

The connector keeps state that lives across the whole run. Part of it is _variantsProcessedInTotal, which WriteHeaderRecord does not touch, unlike _bulk, and which is never cleared when a new price-list header starts. The sync removal step, ProcessRemoveFromPricelist, runs when isTopDetailCommit holds. Today that flag is also true whenever the transaction being committed is PRICELIST_HDR, so removal can run at the header commit as well as after the last detail. With two lists in one job, variant 11 is recorded as processed while list 5 is handled. When list 6 comes, that record probably makes the connector treat variant 11 as done, so the old break on list 6 (minimum 5) is never cleared.

My fix makes each header start clean. I clear _variantsProcessedInTotal at the top of WriteHeaderRecord, and I narrow isTopDetailCommit so it is true only when the DetailTransactionId transaction commits with no NextTransaction. That way removal runs once per list, after that list's details are known, and not at a header commit that could come before them. I could instead key the processed set by price list id, but that keeps state that is never needed again after a list finishes. Clearing it on each header matches how _pricelistId and _existingVariants already follow the current list. The same batch of changes also drops TgtMapFromSrc_CreateFields from the transform transposition. I still need to check that no mapping relied on fields being created from the source.

Edge cases: a variant shared between lists must be handled separately in each list. A list whose details refer to variants it does not yet price must still be refused. Bulk and non-bulk paths must act the same, because _bulk is also reset per header. I also need to check that removal for the last list still fires when the job ends on a detail commit.

The test should extend the existing sync theory, for both bulk values. It should seed list 6 with a fixed price on variant 11 and a break of 5 at 19.00, then sync list 5 and list 6 together. It should assert that list 6 ends with only 20=18.00 and list 5 with 10=27.00 and 50=25.00. It should also assert that the variant without a fixed price still yields exactly one "has no fixed price" error.